In the creature picker, when a user selects a creature and presses OK, the choice is lost when running under Mono. The picker returns null as if the dialog had been cancelled, so nothing gets healed. It should return the creature that was highlighted when the dialog closed, the same as on .NET.

After the dialog returns, the picker method reads creatureList.SelectedNode. If that node's Tag is a Creature it returns it, and otherwise it returns null. Under Mono the TreeView drops its selection once its window handle is destroyed. By the time ShowDialog returns, SelectedNode is probably null, so a real OK comes back looking like a cancel. The existing rule that OK on a race node returns null should stay.

The fix is to take the selection while the form is still alive. Overriding OnFormClosing and copying SelectedNode into a field fits, because it runs for OK, Cancel and the close box before the handle goes away. The result check after the dialog is left as it is, so cancel still returns null. Keeping the TreeNode itself, not just its Creature, leaves the race-node check where it is now. The test should set SelectedNode to a specific dwarf, click okButton, and confirm that this creature is the one healed while the others stay untouched.